Tests that flip the game's static switches (gamepad use, Xbox mapping, debug commands, the log sink) each restore them by hand in try/finally, and several test classes keep their own copies of a "restart on saved data" helper. Every test should instead start from process-fresh statics, and there should be one shared restart.

Right now the player test sets GameManager.useGamePad and useXboxMapping, then wraps its four-step gamepad loop in try/finally just to put useGamePad back to false. The pads test and the debug-keys test do the same for useXboxMapping, EngineHost.Log and the debug switch. This cleanup is easy to forget, and it is uneven: this player test clears useGamePad but not useXboxMapping. If the reset lives in TestEngine.Reset, which every test already goes through, then useGamePad false, useXboxMapping true and the console log are restored up front, and the finally blocks can go. The loop body itself keeps its behaviour.

The restart helpers in the play, store and mission tests differ slightly. The play one skips resetting the prefs path and runs "run 1". The store one runs one frame but does not re-register scenes. The mission one re-registers but runs no frame until after it presses Return. I want a single TestEngine.Restart that resets the host, keeps the prefs file, loads the game and runs one frame, and all three classes should call it. A good check is that any test's switches never leak into the next one.